Several group classes in this file still refer to members through opaque names. Examples are Project.d5 for the project's code model proxy and k62.il / k62.v4 for the "add new item" and "add existing item" command identifiers. Other code in the file already uses readable names such as CommandId.e. The mixed naming makes the reference-list and Natvis group handlers hard to read and keep up. These call sites should use the descriptive names, and behaviour should stay exactly the same.

In ReferenceListGroup, the command handler already matches on CommandId.e. In that case it calls p1 on Project.d5 with Underlying.RelatedTarget. The reference-list builder calls g2 on Project.d5 to get override data, and falls back to the raw References array when that returns null. NatvisGroup reports support for, and handles, two commands spelled k62.il and k62.v4. The inline comments show what these are: one opens the AddNewProjectItemWindow for a "Debugger Visualization File", and the other shows an OpenFileDialog for *.natvis files.

This is a rename only. I point the call sites at Project.CodeModelProxy, and at CommandId.AddNewItem and CommandId.AddExistingItem. That way these handlers match the CommandId style the file already uses. I keep the method names p1 and g2 as they are, because renaming those reaches beyond these call sites. Before doing this, I still need to confirm that CodeModelProxy and the two CommandId members exist on the project and enum types. If they don't, this file won't compile. The NatvisGroup switch statements currently use k62, so I also need to check that the switched value is typed as CommandId, or at least converts to it.

Nothing in the logic changes. The null-return path in the reference list still returns a?.References?.ToArray(). The support check still returns true for the two commands and null for everything else. A good check is to confirm that NatvisGroup still offers Add New and Add Existing and opens the same dialogs, and that reference lists still show overrides when g2 returns data.